Scene refresh should also accept a scene name different from the top one. Asking to refresh with another name should drop the current top scene and load the named one in its place, leaving the stack the same size. Today refresh reliably covers only rebuilding the scene already on top. Callers need this for screens that reload into a different scene.

Today the rules test checks ACTION_REFRESH only with the name of the current top: with the stack at "a | a", refreshing "a" gives "a | a", and the object found as "a" is a new instance. Probably the manager treats refresh as "reload whatever is on top" and either ignores the name or does not handle a mismatch. I want refresh with a different name to act like an in-place swap: the top entry is removed and the named scene is built there. It should not push the new scene on top of the old one and should not rebuild the old one. This differs from a push because the old scene must not stay below. I keep it under refresh instead of making callers pop and then push, because that would be two requests, and a change already running refuses new ones.

The test should pin down that refreshing "d" from "a | a" gives "d | d", so the old "a" is gone and the depth is unchanged. The later busy-fade part of the same test then starts from "d". During the one-second push of "b", a competing replace must still be refused, with the state at "b d | d" and then "b d | b" once the fade ends.